The Testergebnisse page no longer builds because shared parts of the application it depends on have changed. These include how localized menu strings are reached, how the current Mandant is exposed, the entry view model used for the Übernahme, the permission check, the linked Leistung wrapper, the Leistung source enumeration, and the technical-data type. The page should compile again and behave as before. The action menu, the category suggestions per Mandant, the permission-guarded Übernahme of a test result into the Verlaufs- und Erfolgskontrolle, the soft delete, and the cleanup of an unsaved new Leistung on cancel should all keep working.

Right now the page builds its action menu from MainModule.Strings. It creates the Übernahme entry with an EintragViewModel constructor that also receives Responsibilities, and calls AllowSavePage with a bare Eintragsart. It reaches the linked Leistung's entity through DbEntry and tags it with LeistungEntityQuelle.Verlaufs_und_Erfolgskontrolle. It filters category suggestions by MainModule.ActMandantID and types the soft-delete holder as TechdatenType. Every one of these references points at something that has been renamed or reshaped elsewhere, so the page has to follow those changes. I don't want to add compatibility shims back into the shared code.

The menu labels now come from Strings directly, and the keys stay the same (SaveAndCloseActionMenu, CancelActionMenu, AddItemActionMenuTE and so on). The icons, colours and disabled flags stay exactly as they are. The EintragViewModel no longer takes the responsibilities list, so I pass only the entry and the EntryCategories. The initializer that sets ÜbernahmeArbeitszeiten and ÜbernahmeUE stays untouched. AllowSavePage now expects its extra arguments as an object array, so I wrap the Eintragsart in one. The check still runs before the Übernahme window opens. On failure it still shows the warning and nulls SelectedEntry, so the window never holds an entry the user can't save.

In the save path, the linked Leistung's entity is now exposed as OriginalItem. I switch the Quelle assignment, the LeistungID assignment and the cancel cleanup to it. The cleanup keeps its guard: it checks that the item is non-null and in the context before calling DeleteObject, and only for a new Leistung. The source enum is now LeistungserfassungQuellen, and the matching member is DokuVerlaufsErfolgskontrolle. I should confirm its integer value matches what was stored before. Quelle is persisted as an int, and existing rows would be misread if the numbering shifted. The second SavePage after DetectChanges stays, because QuelleID depends on the entry ID assigned by the first save.

For the category suggestions, the current Mandant is now an object, and I compare against ActMandant?.ID. I use the null-conditional rather than assuming a Mandant is always set, since the loader runs asynchronously and might fire before login state is complete. If ActMandant is null, the comparison probably matches no rows, so the suggestion list just stays empty rather than throwing. I need a look at how the query provider translates a nullable comparison here. The rest of the filter is unchanged: deleted rows and empty or null categories are excluded, and values already in the list are not added twice.

The TechDatenType change is only a casing rename of the value type. The soft delete still sets Geloescht on the existing TechDaten and leaves persisting to the page save. Other pages probably use the same APIs and need the same treatment, which is outside this file.

A test should pin down a few things. With a failed permission check, SelectedEntry ends up null. After an Übernahme save, the Leistung carries the Verlaufs- und Erfolgskontrolle source value and the saved entry's ID, and the entry's LeistungID equals the Leistung's ID. Cancelling with a new Leistung removes it from the context. Category suggestions include only distinct, non-empty categories of non-deleted results belonging to the current Mandant.